When the player moves to another scene, nothing tells them where they have arrived, because the scene-name banner never appears. The new scene's display name should show on screen briefly, for about two seconds, and then go away by itself.

Today `ShowSceneName` in `UIGameMainInterfaceHandle` has an empty body, so a scene switch shows no banner, even though `OutSceneName` already exists as a coroutine. I plan to fill the method in. It should load the SceneNamePanel tip window under the anchor, set its Label to the `m_showname` of the scene at `nScenceID` in the scene table, and start `OutSceneName` so the panel is removed. I still need to check that `OutSceneName` destroys `m_SceneWindow` after the intended delay. I am reusing that coroutine rather than adding a new timer.

The test goes in `WorldTests`. It enters the "J05-scene" save and pushes the scene-switch message (12 5) with a target scene id of 24. It then asserts that "ANCHOR/SceneNamePanel(Clone)/Label" reads "Wolf Den", which shows that the name comes from the new scene and not the old one. After "wait 2" the panel must no longer be found, which pins both that the name appears and that it clears on time.